The picture frame decoration has a Gallery button, but choosing a photo from the device gallery doesn't reliably end in the frame showing it or in the photo reaching the server. A player who puts a photo in a frame should see it there right away. The picture's MD5 should be recorded, and the file should be uploaded with the next start's sync so the server holds the same picture.

Today a frame's picture is tracked through UCC_INFO, which keeps a seqno, a dataType, the picture's MD5 in data, and a URL. URL has no initial value, so it is null until something sets it. Code that checks for an address the server hasn't given yet probably has to cope with null as well as empty, or it may fail. I'll start URL as an empty string meaning "not uploaded yet". The upload path that sends pending pictures on the next start's sync also needs wiring, and I'll check that when I make the change.

For the test I want the whole flow, not a unit of it. I place decoration "10100", click the frame, and expect the menu "Picture frame | Gallery | Delete". Then I press Gallery and stand in for the device picker inside the game. It writes a small file that begins with the PNG signature into the cache at the frame's UccSeq path and hands it to AndroidNative.Pick. After a short wait I read the MD5 that MyPlayerInfo.GetUCC stores, restart, press Start, and wait. The test then pins down that the server holds, under player/frame, the same MD5 in lowercase. The upload must have happened by that sync, and the server's hash must be lowercase, whatever case the game's copy was written in.